When the scene builder fills a component's unassigned UnityEngine.Object fields, it creates a blank asset named after the field and stops there. Any assets that blank asset holds are left null. An AudioMaterial's clip is one example, so playing it can fail or log errors. Blank assets should come with their own nested asset fields filled in, carrying the same name, so scenes such as Purchase run without errors.

Today, when a serialized field's type derives from UnityEngine.Object, the builder does three things in a row: it calls Activator.CreateInstance(ft, true), sets the name to the field name, and assigns the result. Only the top-level asset gets built. An asset type like AudioMaterial has its own serialized Object fields, such as the clip, and those stay null. Code that plays the material probably reaches into the clip, and the tests assert that Engine.errors is empty and look for output like "sound ngSE01". So the nested asset should exist and carry the field's name, so the sound can be identified.

I'll move the creation into a small recursive helper. It takes a type and a name, builds the instance, and for each serialized UnityEngine.Object field of that type fills in a blank of the field's type under the same name. The recursion must skip GameObject and Component fields, because those aren't assets and can't be built standalone, and the component path already handles them. A type that refers to itself would recurse forever, so that probably needs a look if such an asset exists. A test should pin down that a playing sound names its clip, for example "sound ngSE01", and that no errors appear.